The web-service client code still lives under the old Field.Services.WS namespace, and callers reach it in different ways. Some import it statically, some alias it as `field` or `WS_Field`. We want every caller to use one consistent, explicit form, with the service living under Field.Services, so the code reads uniformly.

This view model loads zone activities through an alias, `field = Field.Services.WS.Field`, and it also imports Field.Services.WS. Other files do the same thing in their own ways. Some use a static import and call GetUserProfileAsync bare, others use a WS_Field alias. The web-service entry point is moving out of that namespace, so these aliases and imports stop resolving. I will drop the alias and the WS using here. The call becomes WS.Field.GetActivitiesForZoneAsync(Zone.ID), resolved through the Field.Services import that is already present. The catch-and-log behaviour stays as it is, so a failure still leaves ZoneActivities untouched.

I could keep a local alias pointing at the new location. That would preserve the scattered styles, though, and qualifying the name at each call site makes it obvious which calls go to the server. Every file that imported Field.Services.WS needs its using switched to Field.Services. Files that used the static import or an alias need their calls qualified the same way. Whether WS.Field is a static class or a nested member still needs a look. A build across the project, plus a smoke test that activities still load for a zone, should pin this down.